The report utilities no longer compile: the bitmap-cropping code calls `Math.Max` and `Math.Min`, but `Math` no longer resolves to the system maths class inside the project's namespaces. The code should build again, and cropping should still clamp the rectangle to the bitmap.

The cropping helper widens the found bounds by a pixel and then clamps them to the bitmap. It raises `minX` and `minY` to at least 0, and limits the width and height so they don't run past `bitmap.Width` and `bitmap.Height`. It does this with unqualified `Math.Max` and `Math.Min`. Inside `PDNAnalyzer.Source_Code.Report.Utils`, C# looks up names through the enclosing namespaces first. So if a `Math` namespace or type exists somewhere under `PDNAnalyzer`, which is probably the case, it hides `System.Math`, and those calls break. The sibling report code and the new mesh templates hit the same problem, so I am fixing them in the same way.

I could add a `using Math = System.Math;` alias to each file, or rename the conflicting namespace. An alias is easy to miss in new files, and a rename would ripple through far more code. Fully qualifying each call as `System.Math` is local and unambiguous. Behaviour must not change. A test should check that a region touching the left, top, right or bottom edge is still clamped and that `Clone` gets a valid rectangle. Any other unqualified `Math` uses in the project still need a look.